The pause button, the spin button and the help broadcast in the level HUD compare playing and help statuses against bare numbers like 0, 1 and 2. Readers can't tell which states these mean. The code should name the states so the gating logic is self-explanatory and consistent with the power controller.

Right now `PauseClicked` broadcasts `UI_PAUSE` only when `playingStatus <= 1`. `SpinButtonClicked` shows the spin panel only when `playingStatus <= 0`. `BroadcastHelpStatus` sends `HELP_STATUS_CHANGED` with a literal 0. `PowerController` uses the same numbers: `status <= 0` for interaction, and `helpStatus`/`status` compared against 2. The meaning of each value lives only in people's heads. I'll refer to named constants instead. The playing states go on `LevelGameObject`: `PLAYING_STATUS_WAITING_PLAYER` for 0 and `PLAYING_STATUS_BALLS_MOVING` for 1. The help states go on `LevelHudBehavior`: `HELP_STATUS_POWERUP` for 0 and `HELP_STATUS_SHOOT` for 2.

The constants must keep exactly these values, and the `<=` comparisons stay as they are. The ordering matters, so pause still works while the balls are moving and spin works only while waiting for the player. `helpStatus = -1` in `PowerController` keeps its literal for now. A test should check that each named constant equals its old literal, and that pause and spin gating is unchanged across statuses.